When a job ends, some of its spawned guards stay in the world. They are sent to wander, and they can walk farther from the spawn point than the area each exit path clears. So when the player dies, fails or finishes the job, any guard that has wandered off is not removed. It stays standing around with its red blip after everything else has been reset. Every guard should be removed on every exit path, however far it has wandered within its allowed range. The clearing done before the job starts should stay as it is.

This script picks a spot from a table of coordinates and stores it in Globals.xpos, ypos and zpos. It then deletes every ped within 30 units of that point before spawning anything. Each way out of the job calls World.GetNearbyPeds around the same point, again with a 30 unit radius, and deletes what it finds: deleteNearby2, 3, 4 and 6 after resetting progress and the black flags, and deleteNearby5 right after the screen starts fading out for the cutscene. The comment above the first sweep says these sweeps also remove the spawned guards. That only holds while a guard stays within 30 units. The guards are given a wander task whose reach, as I read it, goes out to 65 units. A guard that drifts past 30 is missed and stays behind.

The simplest fix that fits how this code already works is to widen the cleanup sweeps to 65 units, the farthest the guards are sent. I could track the spawned guards in a list and delete them by reference. That would be more exact, but it means threading a collection through every branch of this long method and every exit path. The radius approach already covers the guards and any leftovers in one pass. The cost is that ambient peds between 30 and 65 units are deleted too. That is acceptable at the end of a job, and happens during a fade in the cutscene path.

The initial pre-spawn sweep should stay at 30. It only exists to stop ambient peds from blocking the pickup. Widening it would change what the player sees when the job starts, and it is not the bug. I also need to update its comment: the later paths no longer clear "the same radius". They clear 65 units around the same point.

I need to check a few edge cases. The wander radius may be centred on each guard's own spawn position rather than the Globals point. If so, a guard placed off-centre could get slightly past 65, and I should confirm the offsets before trusting the number. I also want to make sure the wider sweep cannot pick up the player ped in any of these paths, or at least that the existing 30 unit sweeps already cope with that, since the exit paths expect the player to carry on. There is a similar script in another file where the guards wander up to 60. It gets the same treatment with its own radius, so the two stay consistent with their own wander tasks.

A test should start a guarded job and wait until at least five red guard blips exist. It should then move one guard well past the old 30 unit radius but inside the wander limit, such as 55 units out, and kill the player. After the player respawns and all blips are gone, the test should assert that this guard no longer exists. That pins down the player-death path. The same setup applies to the fail and cutscene paths.